The generated FlatBuffers wrapper EndFindFriendsRequest, and its sibling End*Request and Registration* wrappers, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The invoke signature now expects out, so these wrappers need to match it for the project to build.

EndFindFriendsRequest puts the builder pointer in a one-slot stackalloc array and calls IL2CPP.il2cpp_runtime_invoke for a static method, so the instance is IntPtr.Zero. It passes intPtr by ref as the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary and wraps the result in an Offset. The last parameter of il2cpp_runtime_invoke is probably declared as out now. In that case every call site that passes ref no longer compiles. The fix is to change ref to out at each call site. I don't want to add an overload or a shim, because the parameter really is an output the native side fills in.

The same edit goes into DeleteOwnedRoomRequest, LikeWorldRequest, RenewOwnedRoomRequest, GetPostRequest, MessageMediaRequest, AnchorHitRequest and the Registration* types, and probably more; I should search for any remaining ref call sites. Some of those files zero intPtr first, and with out that zeroing becomes redundant. A build is the main check. A test could confirm that a native throw still surfaces as a managed exception through RaiseExceptionIfNecessary or the explicit non-zero check.